The checked state of the check-state enum goes by different names in different parts of the code. The text ID search window compares against one spelling and other files use another, so the name in use is inconsistent and the build is fragile. Every place that asks "is this option checked?" should use the same single name for that state. Whether a text ID is found must not change. Results should still depend on options such as "use text browser", "with unit", "use text manager" and "enable operation log". Those gates decide which search rows a user sees.

The text ID search here walks many sources. It covers channel data, the operation log settings, text objects, button labels, selector switches, multi-state lamps, numerical input and display, message display and message switching, alarm log displays, and bar and line chart axis labels. Each source is gated by a check-state flag compared against `WindOINV3.CDC.eCheckState.Checked`. Only then is the stored ID compared with `searchTextID`. Other files gate the same flags, and one of them spells the member differently. One uses `eCheckState.Checked` and another uses `CDC.eCheckState.CHECKED`. The enum's checked member is being settled on one name, so every comparison needs to use it.

I will move all references to `E_CHECKED`. The shown call sites in the other files are moving to it too. I could add alias members to the enum so old and new spellings both compile. That keeps the inconsistency alive and hides which name is canonical. I could also turn the flag into a bool or compare by string. Either would touch the data model and persisted settings far more than a naming fix should. A rename at each call site is mechanical. The compiler catches any I miss once the old member is gone.

The main risk is behaviour drift, so each edit must only swap the member name. The search stays gated the same way:
- A disabled channel still gives no rows, even if it holds matching IDs.
- Title IDs and event-name IDs in the operation log keep their separate flags. `EnableOperationLogSettings` still gates the whole block.
- Button labels can still produce two rows when both the OFF and ON IDs match.
- The bar chart conditions keep all three clauses: `ShowLableCheck`, the relevant `UseTextBrowser` or `YUseTextBrowser`, and the ID match.
- The line chart conditions likewise keep `ShowLableCheck`, `UseTextManagerForLineChart` and the ID match for both X and Y pages.

The `(long)searchTextID` casts and the result-order arithmetic stay as they are.

One thing I still need to look at is whether the new member has the same underlying value as the old one. If the enum is stored in project files by number, a changed value would silently flip which saved options read as checked. If it is stored by name, old files holding the former spelling could fail to load. Both cases belong to the enum's definition and the serialization code, not this search, but I need to confirm them before relying on the rename.

Beyond this file, the three other files shown need the same treatment. Two cover label text and unit text refresh, the third the message-lookup helpers. I should search the whole solution for any remaining `eCheckState.Checked` or `eCheckState.CHECKED`. That includes qualified and unqualified uses, any designer or binding code that names the member, and any comparison against an unchecked or indeterminate member, which may be renamed in the same spirit.

Tests should pin down that search results are unchanged. A text ID used by a part with its text-browser flag on should produce a row, and the same ID with the flag off should produce none. A numerical input or display with a unit should match on `UnitTextID` only when `WithUnit` is checked. A line chart label should match only when both the show-label and use-text-manager flags are checked. With operation logging disabled, no operation-log rows should appear. An ID shared across several operation-log fields should give one row per field. A selector switch should ignore notch entries beyond its type's notch count.